Looking up an Active Directory container by id crashes with a NullReferenceException when any container in the collection has no id. A lookup should skip id-less containers and still find a match among the others, or report that none exists.

Two loops in this collection scan every ActiveDirectoryContainer and compare container.Id.ToLower(CultureInfo.CurrentCulture) with the lowercased search id. The comment on the first one says ids match regardless of case, using the current culture. One loop returns the name through an out parameter and true. The other returns the container itself. Neither guards the element's Id. So if any container has a null Id and is reached before the match, ToLower throws and the whole lookup fails. The fix is to check container.Id != null before lowercasing, so a null-id container simply doesn't match.

I'm keeping the current-culture lowercase comparison rather than switching to string.Equals with a comparison option. Changing the culture semantics goes beyond this fix and could change which ids match. A null search id would still throw, and that needs a separate look.

Tests should cover three cases for both lookups: a null-id container placed before the match, where the match is still found; a collection with only null ids, where the result is not found; and ids that differ only in case, which should still match.